Cancelling a 2D render does not fully stop it. The render process is killed and the view is re-enabled, but the status polling started for that run keeps looping until every material reports finished, so a cancelled run stays busy in the background. Separately, when the server call at the start of a render fails, the run still goes on to the rendering step instead of stopping and reporting the error. Cancelling should end the current run's polling, and a failure at the start should end the run and surface the exception.

Today CancleRender sets IsEnabled to true and kills renderProcess if one has been set, and nothing else. The render click handler disables the button, chains continuations off the server call, and then starts polling on its own Task.Run with a while (true) loop. That loop only ends when a full pass finishes with flag still 0. So cancelling kills the process but leaves that loop running with nothing to stop it.

I want a CancellationTokenSource for each run. The click handler creates it, stores it in a renderCancel field, and keeps it in a local that the polling lambda captures. CancleRender cancels whatever is in the field, and the loop checks IsCancellationRequested at the top, so the pass in progress still completes before it stops. I could use a plain bool field, but the next click would reset it, and an older loop that is still running would then carry on. Capturing the local ties each loop to its own source. If cancel comes before polling starts, the loop never runs a pass. I still need to check whether the completion dispatch runs correctly when the loop ends through cancellation rather than through flag 0. The comment on the button also changes: CancleRender re-enables it through the view's binding to IsEnabled.

The second problem comes from ContinueWith, which runs no matter how the task before it ended. The rendering step starts even when the server call or the step that records ids has faulted. Calling o.Wait() at the start of that step rethrows the fault, which faults this task in turn, and the last continuation then passes the exception to ProcessExceptionHelper. Tests should check three things: cancelling stops polling after the current pass, a new run after a cancel still polls, and a faulted server call reaches ProcessExceptionHelper without showing the rendering prompt.